When the Connected command prompt is reached from Standby's intro with no game running, pressing confirm or reaching the script's "end" label still hands off to the game engine as if a level cutscene finished. It should instead return to the main menu, the same place Standby's back goes. Game cutscenes must keep leading into their room.

Right now both the "end" label in the label handler and handleX call GE_Engine.instance.OnCutsceneFinished() unconditionally. That assumes the Connected prompt only ever plays as a game cutscene. Standby's intro also leads here, though, and then there is no game to resume, so the engine is told a cutscene finished when none of its state exists. I can tell which case applies from AppMain.instance.currentState. When it is MAINSTATE.game, I keep the old call. Otherwise I open UI_Screen_MainMenu, because Standby's back takes the player there.

I put this in one small helper so both exits, the scripted end and the skip, behave the same. handleX still stops the voice first. A test should open Standby, wait until Connected appears, press Return, and assert that MainMenu is shown with no exceptions. Game cutscenes should be checked to make sure they still go to OnCutsceneFinished.